On KSeF e-invoices, the order value (Zamowienie.Wartosc) built from a related foreign order is rounded with the general price-rounding mode, not to two decimal places. This applies on both correction and regular invoices. The order value must always be a two-decimal monetary amount so the invoice stays consistent and valid.

Today both branches that fill invoice.Zamowienie from relatedForeignOrder pass ValueGross.Value to _priceRoundService.RoundPrice with PriceRounding.RoundPrice. One is the correction branch that adds the corrected order's lines, and the other is the plain case that uses GetForeignOrderPositions. With that mode, Wartosc probably follows whatever price precision is configured rather than a currency amount. I switch both calls to PriceRounding.TwoDecimalPlaces. The contract-based builder gets the same switch away from PriceRounding.Default, so every Zamowienie source rounds the same way.

I keep using the rounding service with an explicit mode instead of inlining Math.Round, so the rounding rule stays in one place. The line builders such as GetForeignOrderPositions still need a look to see whether their amounts are rounded the same way. A test should pin that a foreign order's gross value with more than two decimals comes out as two decimals in Wartosc on both a correction and a normal invoice.